The tests write their connection file under the key "Database", but the application's start writes it under "DBCON" and the main form reads it under that name. Tests should use the same connection file format and lookup name as the real application. Otherwise the screens they open read settings in a way the app never does.

Right now this test's setup, like several other test classes, writes DbConnectAll.xml by hand with a settings element whose add entry has key "Database" and the test connection string. The start of the application writes the key as DBCON, and the main form sets ToolLib.DatabaseAll.DatabaseName to that name before anything reads it. So the tests exercise a lookup path the real program never takes. New tests that drive the settings and inventory screens probably depend on the real lookup.

Fixing the literal in each test would keep the duplication, and the DatabaseName assignment would be easy to forget. So I will put both steps in one internal helper on DatabaseTests, WriteConnectionFile, and call it from every setup. Here that is the single File.WriteAllText call in the POS register test's setup. Because DatabaseName is static, every test in the "Database" collection should set it the same way. A test should pin down that a screen opened after setup reaches the test database.